Holding or dragging a finger keeps reporting the left button as pressed on every frame, while a mouse click counts only on the frame the button goes down. Touch and mouse should agree, so a touch is a click only on the frame it begins.

Today `Update` gives touch priority and returns early. It sets `LeftButton` to Pressed when the touch state is Pressed and to Released when it is Released. For any other state, such as Moved, it leaves `LeftButton` alone. So a held or dragged finger stays Pressed frame after frame and fires repeated clicks. The mouse path only reports Pressed on the transition between `lastFrame` and `thisFrame`. However, `lastFrame = thisFrame` runs at the very end, and the touch branch returns before reaching it. During touch frames the previous mouse state therefore goes stale.

I am treating every state except Pressed as Released, rather than adding a case for Moved, so that Stationary or any other state also cannot latch the button. I am also moving the `lastFrame` assignment to the top, before `thisFrame = ms`, so it runs on every call whether or not touch returns early. The mouse path keeps the same order of reads. I am updating the doc comment to match.

A test should cover the mouse side: the button reads Pressed on the first held frame and Released on the next, and a drag reports its DeltaX. It should also cover the touch side: a touch in the Pressed state yields Pressed at the scaled position, and the following Moved frame yields Released.